The guild join-page test checks that a guild's name shows in the list and that the apply button sends the join request. It does not cover the "private chat with the guild leader" button on the same info view. That flow should be tested end to end: clicking chat asks the server for the leader's offline data, and the friend view opens when the leader is online. Without this, a regression there would go unnoticed.

Right now the test selects a guild in join.listInfo, clicks btnApply and checks that C_NEWGUILD_APPLYJOIN carries guild id 502. After that it moves on to the create tab. The btnChat button on join.viewInfo is never clicked. As I understand the flow, chatting with the leader first asks the server for the leader's offline relation data by name, using the guild query type. The server echoes that type back, and the client opens FriendView if the player is online.

I'll add the check right after the apply assertion, because the same guild is still selected there. The test clicks btnChat and expects C_GET_OFFLINE_DATA. It asserts the RoleName and GetType as a single tuple, "boss" with FindPlayerType.Guild; this assumes the fixture's leader name is "boss", which I still need to confirm. Then it pushes S_GET_OFFLINE_DATA, reusing ask.GetType and setting OnLine = 1. That way the reply only matches if the client routes on the echoed type. Next it waits with RunFramesUntil for FriendView to show, and then hides FriendView so the create-tab steps that follow are not disturbed. The offline-leader branch is left for a separate case.